The ActionRow, AcknowledgementRow and UserRow column-list properties in DataCollector all produce the value-table column names instead of their own. Any header or query built from them gets the wrong columns for the action, acknowledgement and user tables. Each property should list the column names of its own table, so the generated output matches the table it describes.

Right now ActionRow, AcknowledgementRow and UserRow each loop over ValuesRowNames, quote every name and join the results with ", ". Their doc comments even say so; the ActionRow comment admits it yields the six value-table column names. So three of the row properties just repeat the values row. The matching name arrays, ActionRowNames, AcknowledgementRowNames and UserRowNames, already exist. The fix is to have each property loop over its own array and update the summaries to match. The ActionRow comment can then speak of the four action-table column names. I'm leaving the string-building loop as it is, rather than pulling it into a shared helper, to keep the change small and in the same style as the other row properties.

How the loop ends the string, with a trailing-separator trim or similar, should not change, since only the source array differs. I still need to check the callers that use these strings. Some may rely on the six-column output, for example by pairing it with six values. A test should check that each property returns exactly the quoted names from its own array, in order, and that the results differ from ValuesRow.